If the saved teleport locations file becomes corrupt and no longer parses, the next save of a location quietly replaces it with a near-empty file, and every stored location is lost. A file that cannot be read should be left alone, not overwritten.

At present the loader walks the candidate paths, the one under the app's Assets folder and the Program Files copy. It returns the first JObject that parses and swallows any parse failure with a bare catch. When nothing parses it hands back an empty JObject, so the cache starts empty. SaveTeleport then adds the new entry and calls SaveCacheToJsonFile, which rewrites the whole file from the cache. A single bad byte in the file therefore turns into permanent loss of every location.

I'll record on load whether a file existed but failed to parse. I'll clear that state when a later parse succeeds, and I'll have SaveCacheToJsonFile log and skip the write while it is set. Guarding at the write point covers every save path. I'll also log the parse error instead of dropping it.

A missing file must still allow a first save. In the test, both copies must be broken, because the fallback path would otherwise parse. The test restores both copies afterwards and checks that the broken text survives a save.